Calls to LogFiles.SaveLogFile across the code pass the log level as a bare number such as 1 or 3. A reader cannot tell what each number means, and a mistyped value goes unnoticed. Every call site should state its level by name so severity stays readable and consistent.

In this file, two failure paths log with a literal 1. One is the catch that moves every file of the current tifs job to the error location and then rethrows. The other is the "runPDF insert separation in DB!" branch, which sets retVal to false. Elsewhere the same literal 1 appears in the runppf, run files and PPF4Preview error paths, and 3 appears for notes such as a missing front or back preview image. The numbers carry meaning only by convention. I want named constants on LogFiles, so each call reads as LOG_FAILED or LOG_INFO. They must keep the same numeric values, so output and any filtering on level do not change.

The edit is mechanical, but every caller has to be swept together. That includes the Models code, which reaches it as Classes.LogFiles. I keep each call's existing level even where it looks odd, for example the OutOfMemoryException and the failed DB insert in the ppf path that log at 3. Changing severity is a separate decision. A test should check that the constants equal 1 and 3 and that no SaveLogFile call passes a bare literal.